Some queries need to keep only the production-order lines that belong to the order currently selected in the grdPartidas grid and carry a given document series. Today there is no single reusable check for this, so each caller must rebuild the folio filter itself.

The existing LINQ query already filters rows with ValidaRegistro(OrdenProd, sSerieDoc, iFolioS). That works only where a numeric folio has already been computed. Other callers need the same filter tied to the grid's current line. I'll add a small Boolean predicate that takes the series and the row. It derives the folio from grdPartidas.CurrentRow's "FOLIO" cell by trimming the text, dropping the first character with Mid(..., 2) (probably a letter prefix) and taking Val of the rest. It then delegates to ValidaRegistro, so the rule stays in one place. The doc comment speaks of the order picked in cboOrdenP, but the code reads the grid's current row, and the two may not always agree. I still need to check that.

There are edge cases. If CurrentRow is Nothing, or the FOLIO cell's Value is Nothing, the call throws. A folio with no digits after its first character makes Val return 0. A test should pin down that a prefixed folio such as a letter followed by digits matches ValidaRegistro's result for that number and the series.